The splash screen can hang or crash on startup. If the version service returns no answer, the app crashes instead of carrying on. During the permission check, the app can wait forever after the system permission dialog when more than one permission was requested. It can also crash if the user cancels that dialog. Coming back from the dialog starts another check on top of the one still waiting, and the retry limit never runs out. Startup should always reach a decision: continue when no update is reported, and treat unanswered permissions as refused.

The version check only skips the update alert when `UpdateAvailable` is exactly false. A null `appVersionResults` therefore falls through to the alert, which dereferences `Forced` and crashes. I could make the alert cope with a missing result, but it has nothing sensible to show. It is simpler to run the alert only when an update is explicitly reported and to treat anything else as no update, which sends null straight to `afterVersionCheck(null)`.

The permission flow has three problems that feed each other. `OnRequestPermissionsResult` records only `grantResults[0]`, so one request adds one entry however many permissions it asked for. Meanwhile `CheckForPermissionsContinously` waits until `_permissionsRequestResponse.Count` reaches `_requiredPermissions.Length`, so with two or more required permissions it never stops. A cancelled request returns an empty `grantResults`, and indexing it throws. On top of that, `InitPermissionCheck` runs on every `OnResume`, and returning from the system dialog is a resume. Each return starts a second loop and resets the static `_permissionRetryCount`, so the retry budget never runs out.

My plan is to record one entry per returned result. When `grantResults` is empty, I pad with false up to the required count, so the waiting loop always ends and an unanswered request counts as a refusal. For overlapping checks, I'll keep the running `Task` and skip starting a new one, and skip resetting the count, while that task is not completed. I prefer this to a separate bool flag because `IsCompleted` also turns true if the loop throws, so a failed check cannot block later resumes. I still need to confirm that `CheckForPermissions` requests the full required set each time and clears the response list between requests. Otherwise the counts will not line up with `_requiredPermissions.Length`. The doc comments on `_permissionRetryCount`, `InitPermissionCheck` and the loop need updating to match the new behaviour.

A test should launch with two permissions denied, see the allow-permissions message, and then deliver an empty result, as a cancelled dialog does. It should confirm there is no exception and that the check carries on rather than hanging. A case where the version service returns null and startup proceeds would also be worth pinning down.